Rune reward offers no longer include a wand upgrade. That slot is now a banish, but the rune card still looks for wand upgrades. As a result, a banish offer would be drawn like an ordinary boon, with the wrong accent, a rarity word it never rolled, and possibly no ornaments. A banish card should look the way the wand-upgrade card did: gold accent and gold rule, the wand sprite where the marks and rarity would go, and ornaments whatever its rarity. The card's bevelled button base should also be drawn within the rune card itself.

Today the rune card treats RuneKind.WandUpgrade as special in three places. Draw adds ornaments to every wand upgrade as well as to any boon above common. DrawBoon gives a wand upgrade the wand sprite in place of the marks and rarity, plus a gold rule. AccentColor returns Gold for it before any rarity logic runs. The offer kind is becoming a banish instead, so each of these checks has to test RuneKind.Banish. If they kept naming the old kind, the card would either fail to build or quietly send banishes down the rarity path.

I am keeping the banish's visual treatment exactly as the wand upgrade had it and only retargeting the kind. I could add a rarity for banishes, or let them fall through to a rarity colour, but a banish takes no rarity roll, so a rarity word or rarity colour on it would be meaningless. The comments in DrawBoon and Draw, and the file header, should say "banish" and give that reason, so nobody later wonders why this kind skips the rarity word. The wand sprite stays as the picture for a banish because nothing suggests a different one yet.

There is one edge case in the ornament call. The Epic flag passed to CardOrnaments.Draw is taken from rune.Rarity, not from the kind. A banish therefore gets ornaments through the kind check even if its Rarity holds the common value. Whether it also gets the Epic flourish depends on whatever Rarity a banish carries, which is probably a default. I need to look at how banish runes are built so this doesn't surprise anyone.

The header already describes a button base, and I want the base drawn here as its own method, DrawButton. It fills the face in UiColors.Runes.FaceSelected or Face and bevels the top and left in the accent, darkened by 0.3 when selected and 0.55 otherwise. The bottom and right get a shade darkened by 0.8, and a one-pixel Frame outline goes round it all. The shaded sides are drawn after the lit ones so they own the corners where the two meet. I need to confirm that BevelWidth and Frame exist in this partial class, and that no other part of the class still draws its own base. I also need to check PactCard and any other code that reads WandUpgrade, since they share layout and probably branch on kind too. The enum change itself is elsewhere, and every remaining reference to the old name needs to go.

A test should pin down four things. AccentColor returns Gold for a banish. A banish with common rarity still gets ornaments. A banish card shows no rarity word and uses the gold rule. Ordinary boons keep their rarity-based accents and their ornament rule.